When the user drags the trackball control and the grab vector and the current vector are almost the same, the arc length comes out as NaN. A fixed 0.1 rotation is then applied, so the view jumps on tiny mouse moves. In that case the view should not rotate at all.

In the drag handler, once the move is valid, I compute ArcLength between _vGrab and v. If that value is NaN, the code replaces it with 0.1 and goes on. It builds a rotation quaternion around the cross product and combines it with _projection.GetProjection(). ArcLength probably goes NaN when the vectors are nearly identical, maybe from acos of a dot product that lands just past 1. In that case the true rotation is essentially zero, so forcing 0.1 adds a spurious turn that the user never asked for.

Clamping inside ArcLength is another option, but then the cross product of near-parallel vectors becomes a degenerate axis for MakeRotationQuaternion. The simpler fix is to return early, which skips the rotation step. I also treat an arc length of exactly zero the same way, because it carries the same degenerate axis. I still need to check whether anything after the rotation in this handler, such as updating _vGrab or triggering a redraw, gets skipped by the early return. A test should feed identical or near-identical vectors and assert that the projection stays unchanged and contains no NaN.